Inviting friends to a match and joining or declining a match can't carry any extra data with the request. The native match calls now need to support an optional extra payload, for example a push notification. Today's Unity-side calls must keep working unchanged without one.

CloudClientBehaviour wraps the native match API. Its invite method clears errorCode and errorString, serializes friendList with Json.Serialize, and calls CloudBuilder_Match_InviteFriends with the match ID, that JSON and -1. Its join method calls CloudBuilder_Match_JoinMatch with the match ID and the accept flag. Both then set isExecuting and return true. The native entry points are gaining one more trailing argument, probably an optional payload such as a notification, so these call sites stop compiling until they pass it. I pass null for now, which probably means "no payload" on the native side. That keeps current behaviour and avoids changing the public signatures of these wrappers yet.

I still need to update the extern declarations and any other callers of these two functions. I should also confirm that the native code treats a null pointer as absent rather than dereferencing it. A test should check that inviting and joining still complete with no payload.